Windows built from this base class never get their origin and scale recorded unless some caller invokes Init, and the recorded vertical origin is computed wrongly. Open and close effects that move a window therefore start from a wrong point. Windows should capture a correct origin as soon as they exist.

Today Init reads the UI root's scale into scaleX and scaleY and records originX and originY. Nothing in this class calls Init on its own. Also, originY adds gameObject.transform.position.y to localPosition.x. That is a copy slip, so any window whose local x differs from its local y gets a skewed vertical origin. I change the second term to localPosition.y and have Awake call Init, so every window captures its origin the first time it wakes. Awake runs before Start, and Init may hide the object, so this timing seems right. Init can be overridden; MsgPopup, for example, defines its own Awake and override Init. Its Awake shadows the base one, so it also has to call Init itself, and I'm adding that there.

Edge cases: subclasses that already call Init explicitly will now run it twice. That probably does no harm, since the method recomputes the same values, but it is worth checking. The early return happens when the object is inactive or bInactiveWhenHide is false, and it stays as it is. A test should place a window at a nonzero local x and y and check that after waking, originY equals position.y plus localPosition.y, not localPosition.x.